Deleting unused breeders for a farm runs repeated passes until nothing is left to delete. If a pass fails after an earlier pass deleted something, the loop keeps retrying and piling up errors, and may never stop. A failed pass should end the cleanup and report its error.

The cleanup loop calls BreederDAL.DeleteUnusedBreeders for the current domain and farm, and repeats while nbBreedersDeleted > 0. On success the count takes del.Value. On failure, as the existing comment says, the errors are merged into toReturn and the count is left from the previous pass. So once one pass has deleted breeders, a persistent failure keeps the count above zero. Each retry merges the same error again, and the loop may spin without end. A failure on the very first pass already exits, because the count is still 0.

The smallest fix is to also require toReturn.IsSuccess in the loop condition, so any failed pass ends the loop. I prefer this to resetting nbBreedersDeleted in the failure branch: it states the intent directly and does not depend on how the count is handled. I'll update the comment to say the loop stops when a pass deletes nothing or a pass fails. The code after the loop already checks toReturn.IsSuccess, so it should then skip its work.

A test should use a DAL stub that succeeds with a positive count and then fails. It should check that the stub is called exactly twice and that the result carries the error once, not repeated.